When card swipe data starting with "%B" contains more than one space, the track 2 data comes out wrong. The wanted result is that track 2 is read from the final space-separated segment of the swipe string, so cards with spaces in earlier fields still parse correctly.

Today, for a string starting with "%B", the code splits on '^' for the track 1 fields and separately splits the whole string on ' ' to find track 2. It takes arrTrack2Data[1], the second token, then adds ';' and '?' sentinels if they are missing. Track 1 can contain spaces of its own, most likely in the cardholder name field. When it does, the second token is a piece of track 1, not track 2, and that fragment gets wrapped in sentinels as if it were card data. Track 2 comes after track 1, so the last token is the reliable choice. I will index with Length - 1 and update the comment so it no longer says "second".

The guard Length > 1 stays as it is, so with exactly one space the behaviour does not change. Trailing whitespace is an edge case: it would leave an empty last token, and Substring(0, 1) would then throw. It is probably worth checking whether the input gets trimmed before this point. Tests should cover a swipe with a multi-word name and a swipe with a single space, and check that both give the same sentinel-wrapped track 2.